Popup result checks across the game use inconsistent names: `RESULT`, `MB_RESULT`, `BTN_RESULT`, `Result1`, `Yes`, `MID`. The Pause screen still compares against the old `Ralratia.RESULT` naming. All popup result checks should use the single shared `Ralratia.Popup_Result` enum, so the code builds consistently and stays easy to maintain.

In Pause, the retry and map popup handlers read `Popup_Game.Result` and compare it against `Ralratia.RESULT.NO`. NO triggers `StageGameManager.instance.RestartButton()` or `GameManager.instance.MapButton()`. The project is consolidating popup results onto `Ralratia.Popup_Result`. Other screens are moving their checks over as part of the same effort: SkillTree, SettingUI, Main, TutorialManager and Popup_Scroll_Buy. So the old name here probably no longer matches what `Popup_Game.Result` returns. I still need to look at the `Popup_Game` definition to confirm its `Result` type.

The fix is to switch both comparisons to `Ralratia.Popup_Result.NO`. I keep NO rather than remapping to YES as some other screens do. The comment says NO is the restart path, and I don't want to change which button does what. A test should open each popup, pick NO, and confirm restart or map navigation happens. It should also confirm that any other choice only resets the dim background, and does not restart or go to the map.